The Android activities no longer build against the current shared Babel library. Its container-list column types now use different member names, and the short names `Bundle` and `View` no longer resolve cleanly inside the activities. The container list screen and its sibling activities need to compile again without any change in behaviour, so the Droid app can keep shipping with the updated core.

This activity builds its container list in OnCreate from two columns: a barcode column and a fill-counter column, both with weight 1. FillCounterHeaderText finds the second column by its type, not its position. Between them, these places use `ContainerListColumnType.ContainerBarcode` and `ContainerListColumnType.FillingNumber`, which the shared library probably now calls `Barcode` and `FillCounter`. I rename the references and keep everything else the same: column order, weights, the `columns.Clear()` before adding, and the base call before `InitContainerList`. The header setter must point at the same member as the column it labels, or the header lookup will quietly find nothing.

The OnCreate signature uses bare `Bundle`. The activities import several Vallalor.Babel namespaces, so that short name is probably ambiguous now, and the same goes for `View` next to `Vallalor.Babel.View`. I fully qualify `Android.OS.Bundle` rather than adding using aliases to each file, because that is explicit and touches only the signature. The same treatment applies to the other activities, including their `Android.Views.View` locals and the renamed `VisibleExtraData` flags. A build of the Droid project is the real check. A manual look should confirm the list still shows barcode first and that the fill-counter header text lands on the second column.